The Auracast parser still sits under the old CyveZo.App.Model.Auracast.Parser namespace and imports CyveZo.App.* namespaces. The rest of the codebase is moving to shorter roots such as Model, Common and BLE. Left as is, this file no longer lines up with its dependencies and callers, and the build breaks. It needs to follow the new layout.

Right now AuracastParser lives in CyveZo.App.Model.Auracast.Parser. It imports CyveZo.App.Common.Extensions, CyveZo.App.Common.Logging, and the Model.Auracast DataModels, Enums and LTV namespaces, plus Model.Extensions, all under the CyveZo.App prefix. Sibling files are being renamed in the same pass. The LTV parser moves to Model.Auracast.LTV, logging to Common.Logging, and AuracastManager now imports Model.Auracast.Parser. So the parser has to follow, or both its own references and its callers fail to resolve.

The fix is mechanical. I drop the CyveZo.App. prefix from each using and from the namespace declaration. I keep the same set of imports and leave the class body alone. Nothing inside the parser should change in behaviour. A few CyveZo.App.Accessory and CyveZo.XPlatform imports stay as they are elsewhere, but this file uses none of them. The test is simple: the project compiles, and the existing parser tests still pass once their own using directives point at Model.Auracast.Parser.